When a scripting provider subscribes and one of its command bindings collides with an existing key, the subscription fails partway. The bindings added before the duplicate stay registered, which leaves the provider half-subscribed. A failed subscription should leave none of that provider's bindings behind.

Right now the loop over `outputBindings` checks each key against `_scriptCommandsBinding` and adds it in the same pass. If the third binding is a duplicate, the first two are already in the dictionary when `MITEBEX_InvalidOperationException` (731) is thrown. The caller sees a failure, but the state has changed, and retrying or subscribing a fixed provider would then hit its own leftovers. The simplest fix is to split the work into two passes: validate every key first, then add them all. I'd rather do that than add and roll back on failure, because there is nothing to undo. The existing comment describing the partial-registration behaviour has to be rewritten to match.

One gap remains. If `outputBindings` itself contains the same key twice, the check pass won't catch it, and `Add` would throw midway through the second loop. How `outputBindings` is built probably rules that out, but it still needs a look. A test should subscribe a provider whose later binding collides, assert that the exception is thrown, and assert that none of its earlier keys are present. A second test should confirm that a clean provider still registers all of its bindings.